Sequence validation wrongly rejects valid scans. A POL, PDN or TFL scan from 0.1 V fixed to 0.1 V against Eoc is treated as starting and ending at the same potential. A CPR run of 0.1 V fixed, then 0.1 V against Eoc, then 0.1 V fixed gets the "same mid and final" error. The scan's start point should be judged with the reference it was given, so these sequences pass.

Each technique's ConvertToSchData stores the start potential in Value2 with Option2 as its reference. Value3 holds the end potential and Option3 holds its reference. TechPOL, TechPDN and TechTFL fill Option2 from FinalOption, though, and TechCPR fills it with the next point's option: MidOption on the forward step, FinalOption on the reverse step. So Value2 and Value3 carry the same reference. When the numbers match, CheckSeqData probably sees the same potential twice even though one is fixed and the other is relative to Eoc. The fix is to assign Option2 from the option that belongs to the start point: InitOption for the single scans and for the CPR forward step, and MidOption for the CPR reverse step. Changing the check to ignore references would hide real duplicates. Fixing the data keeps the check meaningful. Whether anything downstream reads Option2 still needs a look.

The test should drive all four converters with equal numeric values and different references. It should assert that CheckSeqData accepts each result, and show the error text if it fails.